The notification window's positioning method is named as if it puts the window in the top-left corner. It actually places the window at the top-right of the main screen. Readers and callers are misled by the name, and the doc comment has to warn "despite the name." The name should say where the window really goes.

SetToLeftUpperCorner computes the x origin as the main screen width minus the window width minus Padding, plus the screen's X. That puts the window against the right edge. The y origin is the screen height minus the window height minus 20 minus Padding, plus the screen's Y, which puts it near the top. The behaviour is right. Only the name is wrong, and the summary comment has to say "Despite the name" to explain it. I'd rather fix the name than move the window, because top-right is where notifications are wanted.

I'm renaming the method to SetToRightUpperCorner and dropping the caveat from the comment. The arithmetic and the worked example in the comment stay as they are. The notification service calls this right after ShowWindow, so that call site needs the new name. I should also search for any other callers, since the build will break on missed ones. Nothing changes at runtime, so no new test is needed. If a positioning test exists, it should still expect the same computed origin.